The test suite hard-codes the old numbered source layout, with paths such as "001_AlertUpdate/src" and "003_removeAUC/src". The project directories are being reorganised into flatter, unnumbered folders. The tests need to find the site sources, Web.config, the removeAUC tool and the start-site script at their new locations so that they keep running.

The tests build every source path off SiteFixture.Root. The install test copies "001_AlertUpdate/src/Web.config" into the wwwroot. RemoveAUC runs mono on "/003_removeAUC/src/bin/removeAUC.exe". SiteFixture copies the whole "001_AlertUpdate/src" tree, launches "/001_AlertUpdate/start-site.sh", and ConfigurationFile copies ConnectorConfig.json from under that same src folder. Once the sources move to "AlertUpdate" and "removeAUC", with start-site.sh sitting directly under Root, each of these lookups would miss.

I could add a shared helper or constant for the source root. But the paths are scattered string literals and there are only a few of them. Rewriting each one in place keeps the edit small and easy to read alongside the directory move. The stubs path stays as it is. The build output for removeAUC probably also needs to land in "removeAUC/bin", so the build scripts still need a look. Running the existing install and removal tests is what confirms that every relocated file resolves.